In the Domains report, choosing "selected servers" and picking, say, only FS01 in CORP should limit the report to FS01. The saved choice should replace the domain's previous host list so the report covers exactly the chosen servers and nothing left over from earlier choices.

SaveSelectedHosts first clears the domain's old host list. It deletes from strTable with the domain name as a parameter and adds "TaskName Is Null", so only rows without a task are removed before the new rows are written. That condition assumes the chosen hosts share a table with task rows. The Domains report is meant to read its hosts from a Domains store. I still need to check where strTable is set and whether that store has a TaskName column at all. If it lacks one, the delete probably fails. If it has one, the condition can leave stale rows behind, and the report would then cover more servers than were ticked.

Since the Domains store holds only the chosen hosts, the delete should clear every row for the domain. I'll change it to filter on [Domain Name] alone and update the summary to say the list lives in the Domains store. Two things need a look: the report must read from the same table, and no other caller may rely on task rows in it. A test should open a Domains report, pick "selected", tick FS01 through Select..., confirm the favourites list shows only FS01, accept, click CORP, and assert that the Host Name column holds only \\FS01.